On Mono, removing several selected rows from the selection panel's grid only deletes some of them. Once the current row is removed, the grid drops the rest of the selection, so the other selected rows stay. All selected rows should be deleted, as on Windows.

The remove-selected handler only acts when the grid's CurrentRow is itself selected. It then walks SelectedRows from the last index down and deletes each row's DataRowView. Going downward guards against the collection shrinking by one per removal. It does not guard against Mono's DataGridView clearing the whole selection when the current row is deleted. After that, SelectedRows is empty or shorter than the index I'm about to read, so the remaining rows survive or the access fails. The same pattern sits in DeleteAllSelectedRowsToolStripMenuItem_Click and needs the same fix.

The fix is to take a snapshot of SelectedRows into an array with Cast(Of DataGridViewRow).ToArray() before deleting anything, then delete each snapshotted row's DataBoundItem. The array no longer changes under me, so the order does not matter much, but I keep going backwards. The earlier dgv_RowHeaderMouseClick workaround probably becomes unnecessary, though the single-row delete still needs a position set from the first selected row. A test should select the rows, including the current one, run each menu item and check the saved table.